When a database backup runs through this path and no backup file is produced, the run still goes on to size-check and catalogue the backup as if it existed. It should be counted as an exception and left uncatalogued, matching how the agent path already behaves.

Right now, after the backup step, the code goes straight into the log backup, zip and archive handling. Later it catalogues whenever BackupSet_Info.BackupType isn't 4, checking the size of the database backup file. Nothing makes sure objSQLPlugin.FilePath was ever created. So a failed backup probably still reaches the catalogue step with no file behind it. I can't test existence at the cataloguing point, because the log step moves FilePath to the archive, so by then the file is gone whether or not the backup worked. I have to read File.Exists(objSQLPlugin.FilePath) into a flag before the log step and check that flag later.

When the flag is false I increment Counter.Files_Inserted_Excp and skip cataloguing. The existing BackupType != 4 branch becomes the else case. The log and zip steps still run the same as before. A test should cover a backup whose output file never appears: the exception counter goes up and nothing is catalogued. It should also confirm a normal backup still gets catalogued even after the log step has moved the file.